When a new scene is entered, the UI windows made for the previous scene stay alive and get reused. So a level's victory window, for example, can carry stale state into the next level. Windows tied to one scene type should be rebuilt fresh on each scene entry. Windows shared across scene types should persist.

The UIManager keeps created windows in _windows, keyed by name, and only tears one down through DestroyWindow. Nothing clears them when the scene manager reports that a scene was entered. The scene-entry handler logs and, for GAME scenes, starts the level through GridManager, but leaves the UI alone. Going from one level to the next is probably a re-entry into the same scene type, so per-scene windows carry leftover state. I'll add a UIManager method that the scene-entry path calls before StartLevel. It walks a copy of the _windows keys, because DestroyWindow probably removes entries from the dictionary. For each window it looks up the UIConfig row via FindConfig and destroys the window only when m_SceneType lists exactly one scene type. Windows with no config row are skipped.

Destroying everything would also kill windows shared by several scene types, which should live on. I chose the single-scene-type rule over comparing against the scene being entered because a same-type re-entry also needs fresh windows. A test should play two levels back to back. For each one it checks that victory pays that level's base award from LevelGoldTable and that the next level number follows.